The UI tests that drive the program's Save and Open dialogs under Mono hang now and then. The helper that answers those dialogs fills in a path and presses the button from a timer. When a dialog opens in a folder that holds pictures, Mono builds thumbnails on its own thread, and pressing the button during that work deadlocks the test run. Answering a dialog should work every time, whatever folder was used before, so the tests stop hanging and no longer depend on what is on disk.

Right now FileDialogs.Answer queues the paths and starts a 50 ms WinForms timer. For each Mono DialogForm it finds, the timer reads the owner dialog. A null path presses cancelButton. Any other path goes into fileNameComboBox, then openSaveButton is pressed. Nothing controls which folder the dialog shows, and Mono reopens the folder used last. That is often where the test just saved or opened an image, so the dialog starts making thumbnails on its own thread, and the PerformClick from the timer deadlocks against that thread.

I don't want to add a delay or poll for the thumbnail work to finish, because I don't know how to tell when that thread is done. It's simpler to make sure the dialog never opens on images. I'll create a temp folder with a GUID in its name and write it as the "LastFolder" value under "FileDialog" through Mono's internal MWFConfig.SetValue, using reflection, the same way the helper already reaches into private fields. I'll do this in Answer before the first dialog appears. I'll also do it after each dialog is answered, because accepting a path resets LastFolder to that path's directory. To do the reset in both cases, I'll rewrite the cancel branch as an if/else and drop its continue, so the reset runs after cancel as well.

A test should check that Save followed by Open on the same image folder finishes without hanging. It should also check that cancelling the first dialog still leaves the next one in the empty folder.